When the promo details page opens for a fixed-amount-by-duration promo, it loads price categories to rebuild its tables. If that load fails, nothing catches the error and the app's usual exception handling never sees it, so it can crash the app or vanish silently. Such failures should reach the app's exception handling, and the page should stay usable.

OnNavigatedTo is async void. It calls the base method, checks whether the promo is fixed-amount-by-duration, then awaits GetPriceCategories on _paymentService and builds the dictionaries that end up in RowsForDriverAccount. Its own doc comment says the problem: nobody awaits this method, so an exception from GetPriceCategories is not routed to Exceptions and escapes on the synchronization context. I can't make the override return a Task, because its signature is fixed by the navigation contract. The fix has to live inside the method. I'll wrap everything after base.OnNavigatedTo in a try/catch and pass whatever is caught to an IExceptionHandler stored in the view model. I'll also rewrite the doc comment so it no longer says the error goes unhandled.

The handler has to reach the view model. That means a field assigned in the constructor from an exceptionHandler parameter. I still need to check that the constructor signature and the DI registration actually supply one. I'll leave base.OnNavigatedTo outside the try so its behaviour doesn't change. If the fetch throws, RowsForDriverAccount is probably never reassigned, and the default tables built in the constructor stay on screen. A test should use a payment service whose GetPriceCategories throws, navigate with a fixed-amount-by-duration promo, and assert that Handle receives that exception and that nothing propagates.